The fault-handling routine GetOpenApiError builds an error description string from the parsed fault and never uses it. Its own doc comment admits this. The dead work and the comment caveat should go, so readers aren't misled into thinking the description is stored or reported somewhere.

GetOpenApiError copies FaultRequest and ErrorDetails from m_Fault.detail.Result into the LastOapError fields of the SoapInnerBase it is given. It writes both to the debug output and reports whether a fault was parsed. Along the way it declares errDesc, fills it from ErrorDescription when that is non-null, and then drops it. The summary comment even says so. The local is plain dead code. Storing the description somewhere new would add a field that nothing reads, so I'll delete the local and its null check rather than wire it up. I'll also trim the comment down to the return-value note.

Behaviour doesn't change. The assignments, the debug lines and the return value all stay as they are, and a null ErrorDescription never mattered. The same unused pattern shows up under the name hoge in the other fault handler, so I'll remove it there too. No new test is needed. Existing fault tests should still see the same FaultRequest and ErrorDetails values.